Email and SMS notifications aren't being sent from the business-logic handlers that look up recipients through Utils.GetEmailSmsAddress. The email address and mobile number it finds never reach the caller, so they stay empty and every "if the address isn't blank" check skips sending. Notifications should go to the stored email and SMS recipients for each record.

Each handler declares two empty strings for the email and SMS recipients. It awaits Utils.GetEmailSmsAddress with the table name, entry ID and those two strings, then branches on whether the email or SMS value is non-empty. C# strings are immutable, and an async method cannot take ref or out parameters. So whatever the helper resolves can never be written back into the caller's locals. They stay "", and the email and SMS blocks never run. Here that hits three separate methods, each with smsAuthorisationEmail1 and mobileNumber1. The same pattern shows up across many other model and BusinessLogic files.

The fix is to have the helper return both values as a tuple and deconstruct it into the existing locals at every call site. I'm keeping the two string arguments in the call so the parameter list stays as it is and the edit is mechanical. Adding ref parameters is impossible on an async method, and a wrapper object would touch far more code. Utils.GetEmailSmsAddress itself has to return a (string, string) task. The order must be email first, then SMS, to match how every caller deconstructs it. I still need to check whether it should return "" rather than null when nothing is found, because the callers compare against "". A test should give a record a stored email and mobile number and assert that both values come back and the notification branch runs. It should also check that a record with none yields empty strings.